Opening the ranking window straight into a power category lands on the wrong screen. The "all saints total" power ranking opens the arena tab and the "grand arena team" power ranking opens the grand arena tab, when both should open the power tab like the other power categories. Separately, ranking plates from an earlier reply can be left on screen when a new reply is drawn, for example when requests overlap, which shows duplicate or stale rows. Every power category should open the power tab, and each reply should show only its own plates.

In applyCategory, ARENA_DAILY and ARENA_HOURLY share a case with POWER_ALL_SAINT and call OnArenaTabClicked. G_ARENA_DAILY and G_ARENA_HOURLY share one with POWER_G_ARENA and call OnGrandArenaTabClicked. Only POWER_SAINT_TOP5 and POWER_SAINT_STAR reach OnPowerTabClicked. So two of the four power categories open arena screens. The fix is to move POWER_ALL_SAINT and POWER_G_ARENA into the power group. OnPowerTabClicked always selects POWER_ALL_SAINT, so the exact power sub-tab asked for is not kept. That matches how the arena group already drops the hourly choice, and I will reword the comment to say so.

setRankingInfoPlate only calls m_info_plate_list.Clear(). Its comment relies on every tab handler calling deleteRankingInfoPlate before the request goes out. That breaks when two replies come back for one deletion, which is probably what happens when requests overlap. The second reply drops its references to the first set of plates but never destroys them, so they stay in the scene as orphans. I could add a delete call to whichever handler is missing it, but that still trusts every caller, now and later. Calling deleteRankingInfoPlate inside setRankingInfoPlate makes rebuilding the list the one place that cleans up. The handlers can keep their own early delete so the old rows vanish while the request is pending, and a second delete on an empty list should do nothing. I still need to check that deleteRankingInfoPlate clears m_info_plate_list as well as destroying the objects. If it does not, the list keeps stale entries and the plate indexes stop matching RankingData.RankingList, which GetListData depends on.

Tests should open the window with each power TabType and check that the power tab is active. They should also send two ranking replies without a delete in between and check that the live plate count equals RankingList.Count.